The data-model tests have accumulated assertions that restate values already pinned by neighbouring checks, and one collection-size check uses a form the xUnit analyzer flags. Trim the report-level assertions to the ones that carry independent information and use the idiomatic single-element check, without losing real coverage, so the suite stays readable and warning-free.

In this report test, several checks overlap. For the water row, Initial is asserted as 10.2 and Stock as 7.2, so the separate Used == 3 adds nothing if stock is initial minus used, which the comment and numbers suggest. Likewise, r1.ChemicalsCost is asserted as 800 + 7000 and r1.TotalCost as 8100, so r1.AdditionalCost == 300 is the difference of two values already checked. I drop those two and keep the r2 charges assertion (300 + 2 * 150), since that one pins the per-day centrifuge count independently. Assert.Equal(1, r1.UsedChemicals.Count) becomes Assert.Single, which reads better and satisfies the analyzer.

I prefer pruning to rewriting the expectations because every value removed from this report test remains derivable from surviving asserts. The same pass applies to the interval, circulation, well-data and volume tests. None of this changes production code. The check is simply that the trimmed tests still compile and pass with the remaining assertions.